The data extraction wizard code that walks each type descriptor's property map casts the map's values to IDxPropertyDescriptor, even though the enumeration variable is already typed as KeyValuePair<string, IDxPropertyDescriptor>. The casts add noise, can raise redundant-cast warnings, and hide the real type. These loops should read cleanly with no change in behaviour.

In three places I iterate td.PropertyMap with the loop variable declared as KeyValuePair<string, DataExtraction.IDxPropertyDescriptor>, then assign pd from kvp.Value through an explicit cast to that same interface. Since Value is already statically IDxPropertyDescriptor, the cast is an identity conversion. It does nothing at runtime and only clutters the code, probably left over from a time when the map's value type was object. The three sites are the loop that skips the two built-in type name properties, the loop that checks globalNames.Contains(pd.GlobalName), and the one that fills allProps beside allTypes.

I'm only dropping the cast and keeping the declared type of pd. I'm not switching to var or reshaping the loops, so the code stays easy to review. Behaviour is unchanged: the same descriptors reach the same checks in the same order. There are no edge cases, because an identity cast can never fail. The build should compile with no new warnings. Existing tests covering property listing and the report table should still pass. I still need to search the rest of the project for the same pattern; other files in this change probably hold similar casts.